The Field class has many cryptic local names that make the merge, pathfinding and pooling logic hard to follow. Examples are single-letter flags like d, f and b, a list called s, and clkr reused for unrelated results. There are also leftover redundant statements, such as a variable assigned null right before it is reassigned and a temporary that only exists to be returned. I'd like these locals given descriptive names and the dead assignments dropped. Behaviour must not change in any way. The point is to make the file readable for whoever touches it next.

Much of the Field class leans on throwaway local names. In the trace-building loop and the back-tracking loop, a bool d starts true and flips to false when a Physics2D.LinecastAll between two cell positions hits a collider that has a Fence component. The merge-collection loop does the same thing with a bool called f. CheckAlienHiHi gathers cells into a list named s. CheckZeroFullCell returns a bool b that becomes true when no cell has a number above zero. Several query helpers all call their result clkr: GetCellsOfNumber, GetFullCellsInRadius, GetEmptyCells and both GetFullCells overloads. To learn what any of these locals means, you have to read its whole body.

The fix is a straight rename with no semantic edits. The fence flags become noFence, since that is literally what the value means: the line between two cells crosses no fence. The collected list in CheckAlienHiHi becomes aliens, because those are the cells whose AlienHiHi gets triggered. CheckZeroFullCell's flag becomes allEmpty. The helper results become result. In GetCellSpriteFromPool, addToPool is misleading, because the flag actually says whether an existing pool entry is inactive and, when it has a PoolObject, readyForGet. So it becomes available.

I could go further and restructure things. For example, I could collapse CheckZeroFullCell into a single return on a Find against null, or extract the repeated fence linecast into a helper. I'm deliberately not doing that. The rename should be trivially reviewable, and a shared fence helper would change call shapes in three places at once. That is a separate change. I'll keep the explicit noFence == true comparison in the merge loop for the same reason, even though it's redundant.

Some statements are plainly dead and can go without touching behaviour. In the pool lookup, poolComp = null sits immediately before poolComp is assigned from GetComponent. That happens both inside the loop and before the post-creation GetComponent on clon, and in both places the assignment always overwrites the null. The random-number method copies risk into rnd only to return rnd, so it can return risk directly. GetCellOfNumber stores the match in clkr and returns it at once, so it can return tcl. Its trailing return after the loop doesn't depend on clkr, so the declaration is dropped entirely.

The edge cases are about preserving exact semantics. GetCellsOfNumber and GetFullCellsInRadius still return null, not an empty list, when nothing matches. GetEmptyCells and both GetFullCells overloads still return a possibly empty list. CheckAlienHiHi keeps its s != null guard, renamed to aliens != null, even though the list is never null. Removing it is harmless, but it's outside a rename. I need to be careful that no new name shadows a field. In particular, result and available must not collide with class members, and close and cell stay as they are. Other files reference Field's public methods only, and none of the signatures change. Still, I should compile the project to confirm nothing used these locals via reflection or partial code.

Since nothing observable should change, tests should pin down existing behaviour. The path search should still refuse to step across a Fence. Merges should still not join same-numbered cells separated by a fence. The radius queries should return null on no match and lists otherwise. CheckZeroFullCell should be true only when every cell number is zero. GetCellSpriteFromPool should still prefer inactive, ready pool objects before instantiating new ones.